The reward category enum now uses new member names that line up with how the game actually classifies rewards: CARD, GOD_POWER, USEABLE_ITEM, ARC_BELLY and so on. The token shop screen still refers to the older names, such as UNIT, GP, ITEM, SPICE and ARCBERRY. It probably no longer builds, and its category branches may not match the values that arrive in token shop data. The token shop needs to use the current categories so that every item shows the right name, icon and description text. This includes units, god power, usable items and arc belly.

The token shop casts `mTokenShopData.T_shop_item_category` to `eREWARD_CATEGORY` and switches on it in two places. The first switch builds the description message. For ITEM it looks up `MItemMaster` and appends the item info text. For ARCBERRY it appends common window text 447. The second switch fills in the name and icon. UNIT takes its name from the unit text table and picks an icon by unit type. GP uses common text 282 and the "Status_GP" sprite. ITEM uses the item name and master data. SPICE uses common text 325 and the "ArcBerry" sprite.

The enum has probably been reworked to match the real category meanings, and other menus are moving to the new members at the same time. Elsewhere UNIT becomes CARD, PRESS becomes GOD_POWER, ITEM becomes USEABLE_ITEM, and CP becomes ARC_BELLY with the same text 325. Following that mapping here, UNIT becomes CARD, GP becomes GOD_POWER and ITEM becomes USEABLE_ITEM. Both SPICE and ARCBERRY become ARC_BELLY. The SPICE branch already shows text 325 and the "ArcBerry" sprite, and the ARCBERRY branch adds the arc belly description, so both clearly handle the same currency.

I considered keeping the old names as aliases in the enum. I'm not doing that, because it would leave two vocabularies for one set of values, and the other menus are all moving to the new names. I'm only changing the case labels; the bodies stay as they are. Collapsing two old names into ARC_BELLY is safe here because they sit in different switches. Within each switch the new labels are all distinct, which matters since C# rejects duplicate case values. I still need to check any remaining cases in the second switch that I'm not touching. The Japanese comments such as ゴールドポイント and オオバナ become slightly stale, but they are harmless.

A test should feed token shop entries with each category's raw integer. The card entry should show the unit name. God power should show text 282 with "Status_GP". A usable item should show its item name, and its description should include the item info. Arc belly should show text 325 with "ArcBerry" in the name area and append text 447 to the description. The test should also confirm that the integers the server sends map to these members.